Two problems in the NEAT companion work. First, group training misbehaves when Epoch returns a population of a different size. It can fail when there are fewer organisms than companions in async mode. It can also fail when the population matches the companion count but not Global.PopulationSize, or when lockstep mode gets more organisms than companions. Training should carry on into the next generation in all of these cases, with no exceptions. Second, the round statistics count the partial timer of the round still in progress and the zero timers of waves not yet reached. This makes best and average times meaningless.

In the trainer, ResetCompanions takes its first branch, which resets every companion, only when the population count equals Global.PopulationSize. When the count differs from both that and the companion count, lockstep resets the first companions normally and the surplus with true. Async either treats the surplus the same way or resets everyone. When the count equals the companion count but not Global.PopulationSize, no companion is reset at all; only enemies and fireballs are cleared. That leaves dead companions idle, and the generation probably stalls. The async rebuild loops over every companion and reads population.Organisms[i], which goes out of range when Epoch breeds fewer organisms than companions. Lockstep with more organisms than companions falls into the branch written for fewer. The per-organism loop then meets indices with no companion to play them.

My fix has three parts. I treat "one organism per companion" like the full-size case. I cap the async pairing at the smaller of the two counts, so surplus companions stay unpaired as ResetCompanions left them. In lockstep with a larger population, every companion is reset, and organisms past the last companion are marked evaluated and passed over unscored. I could grow the companion set instead, but that reaches into scene setup. Skipping is simpler, and the generation can still finish.

For the statistics, the timer collection adds every round's timer and every wave's timer. The unfinished round contributes a partial time, and unreached waves contribute 0, which likely becomes the best wave time. I will gate rounds on round.Finished and waves on wave.Defeated(). If no round is finished, FindAverageAndBest would get an empty list, so I zero averageRoundTime and bestRoundTime in that case, the same way waves are handled. The analytics averaging has a matching flaw: it sums round times for every run but divides by updatedCountRound, the number of runs with a round. So the summing moves inside the rounds > 0 check.

There are some edge cases to watch. The lockstep "fewer" branch must now apply only when the population is actually smaller than the companion count. A DropOffAge of -5 probably makes Epoch see the population as stagnant and breed Global.PopulationSize, which is how a test can force a chosen size.

The tests should pin these down. In observeSceneNEAT, marking every enemy of the first wave slain and then evaluating should give one wave and zero rounds. The best wave time should equal that wave's timer, and the best round time should be 0. For group training with four organisms, I will cover three cases: async breeding 2, async breeding 4 with PopulationSize 20, and lockstep breeding 5. After killing all companions, each case should log no exception and show "Generation: 1". It should also show the expected "Organisms Evaluated" count, with globals restored at the end.